In the NorviNo device driver, the range-setting and pressure-setting paths both take the device lock semaphore (mLockSem), talk to the PPC3 controller and update shared values. If anything inside them throws, the lock is never released. After that, every later operation on the device either blocks forever or times out. An exception in one call should never leave the device permanently locked.

Right now, both the range configuration and the pressure setpoint code acquire mLockSem. The range path uses WaitOne() with no timeout. The pressure path uses WaitOne(10000, false). Each does its work and calls mLockSem.Release() as its last statement. In between are calls that can throw: mPpc3.SetARange and mPpc3.SetUnits, the Vars.Pstandard.SubValues["URV"]/["LRV"] lookups, GlobalEnumConverter.Conv, and Statuses.Instance.SetMessage. If any of them throws, Release is skipped. The next caller then hangs on the untimed WaitOne, or gets the "timeout" branch on every call, until the application restarts.

I plan to wrap the body inside each successful WaitOne branch in try/finally, with Release in the finally. Release stays inside the if, so I never release a semaphore I failed to acquire. The exception itself still propagates as before. I'm only fixing the leak, not changing error handling. The else branches stay untouched. Other places in the file that take mLockSem probably need the same check.

A test should make mPpc3 throw from SetARange or SetUnits. After that, it should confirm that a later call can still acquire the lock, and that a normal call still releases it exactly once.